Callers of the shared runtime helpers in the VCL action-menu code go through members with opaque names. Exception classes are looked up by `brn`. Resource strings are loaded by `brd`, or by `bty` elsewhere. Strings are compared by `bsh`, or by `bvd` elsewhere. Reading the code, you cannot tell what these calls do, and the same operation goes by different names in different files. The helpers should be reachable under clear, descriptive names that say what they do, used the same way everywhere. Behaviour must stay exactly as it is, including exception messages, button captions and menu-font checks.

Right now this file reaches into `Elrevia.Delphi.Units.System` through three members whose names say nothing.

- `brn` takes the type handle of `System.Exception` and yields a `ClassReference`. That reference is handed to `ExceptionHelper.CreateFmt` when an item without `caMove` is moved.
- `brd` takes the `Consts` type and a key like "Elrevia.Vcl.Consts:SMoveNotAllowed" and returns the localized text. That text is used for the delete-not-allowed exception and for the confirmation shown when deleting an item with sub-items.
- `bsh` compares the font name against `Screen.MenuFont.Name` inside `IsMenuModified`, and a nonzero result counts as "different".

The problem is not behaviour but legibility and consistency. The same resource lookup shows up as `brd` in some files and `bty` in one of the BitBtn files. Likewise, the empty-caption test in the two BitBtn files uses `bsh` in one and `bvd` in the other. A maintainer reading one of these call sites has no way to know these are the same operation without opening the helper unit.

I want one name per operation that states what it does:
- `ClassOf` for turning a type handle into a class reference.
- `LoadResString` for fetching a resource string by unit type and key.
- `String_Compare` for the ordinal-style comparison that returns zero on equality.

I could instead wrap each cryptic call in a local helper per file. That would leave the inconsistency between files in place and add indirection. Naming the shared members once and pointing every caller at them is cleaner.

The rename must not change any semantics:
- `IsMenuModified` relies on the comparison returning exactly zero for equal names. The BitBtn `Kind` setters rely on the same thing when they check `this.Caption` against the empty string during `csLoading`, so a streamed caption survives. `String_Compare` has to keep that zero-means-equal contract.
- `LoadResString` must accept the same type-plus-key arguments and return the same text, so `SysUtils.Format` and `CreateFmt` still receive the same format strings with `AnItem.Caption` or `Item.Caption` substituted.
- `ClassOf` must return the same class reference for `System.Exception`.

Every call site across the project has to move over together. That includes the action-bar collection assignment error, the customization toolbar captions (`SAddRemoveButtons`, `SResetActionToolBar`), and both BitBtn caption tables. Whether the old member names stay around as aliases or disappear still needs a look across the rest of the code. If any remaining caller uses them, the build tells me right away.

A test should pin down the following:
- Moving an item whose `ChangesAllowed` lacks `caMove` raises an exception whose message includes the item caption.
- Deleting an item without `caDelete` raises the delete-not-allowed message.
- `IsMenuModified` is false when the bar font matches `Screen.MenuFont` and true when only the font name differs.
- Setting each BitBtn `Kind` outside loading yields the matching resource caption.
- A non-empty caption is kept when the kind is set while loading.